Several gameplay pieces have no coverage: hinged doors with the DoorHingeAudio component, the GunTurret on a car's gun, and a stand-alone Gun aimed and fired with the mouse. Nothing checks that a hard-swung door makes a sound while a gently moving one stays quiet. Nothing checks that a turret turns toward the mouse aim, recoils when fired and settles back. Nothing checks that a mouse-fired gun launches its projectile from its launch point along its barrel. I want tests that pin these behaviours down, so that later changes to audio, turret or gun code cannot silently break them.

The battle tests already build scenes from helpers such as InBattle, Make, Engine.Frames, Engine.Run, Engine.Prefab and Near, and end by asserting that Engine.errors is empty. DoorHingeAudio, GunTurret and Gun already exist, so this work is only tests. I add two facts next to the existing car tests. I am reading the components' behaviour from how they are meant to be used, so the exact thresholds in them still need a look. That is why the assertions should bound outcomes loosely rather than pin exact numbers.

For the door, the audio component probably picks a clip from the game's gaudio.doorHingeClips when the hinge turns fast enough. The test sets that array to two short synthetic clips. A small local Clip helper makes them with AudioClip.Create, so the test does not depend on real assets. A local Swing function builds a frame collider two units to the right and a door with a box collider and a Rigidbody without gravity. It adds a HingeJoint about the up axis and the audio component, then waits one frame so the joint and component initialise. After that it sets an angular velocity in degrees per second and a sideways velocity toward the frame, runs half a second, and returns the last AudioSource on the door. Taking the last one covers the case where the component adds its own source. At 300 deg/s the source must be playing; at 5 deg/s it must not. The slow door goes twenty units forward so the two doors never touch.

For the turret I use the driving car's Body transform and build a Turret, Shaft and GunTip chain. The tip sits two units forward, and the gun's firePoint is reparented under it. GunTurret gets an aim dummy under the gun, then gun.init() runs again so it picks up the new hierarchy. I aim at a point fifty units right and fifty forward, about 45 degrees of yaw. The mouse is fed that screen point for 100 frames, because the turret probably turns at a limited rate. Then I assert a local yaw between 30 and 60 degrees. Local pitch on the turret must stay at zero to one decimal place, since tilting belongs to the shaft.

Recoil is checked by holding the mouse for two frames: the tip's local z must drop below 2. After three more seconds it must be back above 1.9, and the turret's own local position must stay within 0.1 of the origin. So recoil moves the barrel, not the turret base, and it recovers. Those tolerances allow for damping that may not quite finish.

The stand-alone mouse gun is a new object ten units above the car, rotated 90 degrees about up so it faces world right. Its rotateObj, projectileObj and launchPosTF fields are private. I set them by reflection rather than making them public only for a test. The projectile is the existing Ball prefab. One click should make a "Ball(Clone)" at the gun's position whose forward is near Vector3.right.

An edge case to keep in mind is that the car's own gun may also fire on the same click. Looking up the ball by name only works if the car's projectile is a different prefab. If the run shows otherwise, I will have to tighten that lookup.